The vehicle machine gun misbehaves once the floating origin has moved: its hitscan checks the wrong place, so the own-hull pass-through and rider protection are no longer reliable. Its fire package is also declared as going to clients, though a client sends it to the server. Both should be correct and covered by tests.

The local hitscan FX path casts Physics.RaycastAll from originW, a world-space point, but physics colliders live in the shifted scene space. The two agree only while Origin.position is zero. That is the only case ShotsPassTheOwnHullButNeverHitARider exercises today, so the bug cannot surface there. The fix in code is to subtract Origin.position before casting. On the test side I turn the fact into a theory over originZ, with 0 and 100, and set Origin.position right after Host.NewGame and before building the gunner and target. The zero case keeps the old behaviour pinned, and the shifted case proves the hull is still skipped and a rider is never hit.

NetPackageVehicleMGFire reported ToClient even though the client sends it upstream. The existing assertion only counted sent packages through MG.Sent, so the direction was never checked. I now take the single NetPackageVehicleMGFire from ConnectionManager.Instance.Sent and assert that its PackageDirection is ToServer. Single also keeps the old exactly-one guarantee.